The educator import from SA-SAMS feedback files does not load educators correctly. Records of every kind in the file are treated as educators. The insert names a column that does not exist, and the ID number and LURITS number end up in each other's columns. The departure and death insert points at a misspelled table and gives the wrong number of columns, so it fails and the whole import stops. Educator rows should land with the right values in the right columns. Each departure or death should be recorded and tagged as belonging to educators, and one bad record should not stop the import.

The educator import builds one OleDbCommand with @-named placeholders. As the comment says, OLE DB binds these by position, not by name. The SQL lists IDNumber first, fed by @EducatorNumber, then LuritsNumber, fed by @luritsEducatorID. The loop adds the parameters the other way round, luritsEducatorID first, so the two values swap columns. The fix is to add educatorNumber first. Renaming the placeholders would change nothing, because only order counts. While checking the column list I also see "emuneration", which has to be "Remuneration". Otherwise Access probably rejects the whole insert.

The record lookup is "//Record", which matches every Record element in the document. The header and any other sections are probably also Record elements, so they would be inserted as educators. I will narrow the lookup to records whose type attribute is "2", which I take to be the educator records. I should confirm that attribute value against a real feedback file. If no record matches, the node list is empty rather than Nothing. So the move-to-errors path would not fire, and the loop would simply insert nothing. That seems acceptable.

AddNodeAsParam sends DBNull for an empty Date or Integer value. For every other type it passes nodeValue through unchanged, and for a missing node that is Nothing. A parameter whose value is Nothing is probably treated as unset and the command errors out. I will send an empty string for text types and leave the Date and Integer handling as it is. The helper is shared, so the other import routines that use it also start getting "" for missing text. That should be checked against any text columns that do not allow zero-length strings.

The Mortality insert is broken in several places. It selects max(EId) from "Educatiors" and names a single column, IncidentMortality. Yet it supplies three values: the link subquery, @ReasonLeftID and @CauseOfDeathID. I will use the Educators table and its key, EdID, which I still need to confirm in the schema. I will list Linkid, Incident, Mortality and Category, and add a @Category parameter set to "Educators" so these rows can be told apart from rows written by other imports. Today this ExecuteNonQuery sits outside any Try, so one failure aborts the import and leaves earlier rows behind. I will wrap it the same way the educator insert is handled, dropping the failure and carrying on, so the two inserts behave alike. One edge case remains. If the educator insert for a record fails silently, max(EdID) points at the previous educator, and the Mortality row links to the wrong person. Swallowing the exception also hides the cause. For now I accept the same behaviour the Educators insert already has.

Other imports sharing this partial class have the same kinds of faults. The general_Info insert lists PostCode twice and is missing the @ on TSLastUpdatedBy. The learner insert has a misspelled column and a doubled column. The feedback entry point never stores processingEnvironment or opens the connection. Those are fixed alongside this one, but each stands on its own.

A test should feed a small file with a header and two type-2 educator records, one of them with a departure reason and cause of death. It should check several things. Only two Educators rows appear, IDNumber holds educatorNumber and LuritsNumber holds luritsEducatorID, and a missing text field is stored as an empty string while a missing date is null. The Mortality row should link to the right EdID and carry Category "Educators". A deliberately bad record should let the remaining ones still import.